The life-regeneration timer code in LifeToolkit reuses the name `temp` for two different things: a string in the save path and a long in `UpdateNewTimeAndSave`. This makes the time handling hard to read and review. I'd like it tidied so each value's purpose is obvious, without changing how lives or timers behave.

In the save path, the code builds `newTime.ToBinary().ToString()` into a local string `temp` and then assigns it to `GameDataManager.PlayerGameLife.LastTimerRecord`. The local adds nothing, so I'll assign the expression directly. In `UpdateNewTimeAndSave`, a long also called `temp` starts as `UtcNow.Ticks`. When `sysTime` is non-empty it is overwritten by `Convert.ToInt64(sysTime)`, or by `now.Ticks` if parsing throws. The result is then passed to `DateTime.FromBinary`. Two unrelated locals sharing the name `temp` in one class is the readability problem. I'll rename the long to `ticks`, which describes its numeric role better than a throwaway name.

This stays a naming and inlining cleanup only. Every expression, the try/catch, the error log text and the `FromBinary` call keep the same inputs. The pulse calculation from `diffInSeconds` and `m_timeRegenerateInSeconds` is untouched. Both variables are locals, so nothing outside these methods needs updating. I'm deliberately not changing how the timer value is encoded or decoded here, so any review of that stays a separate concern. A test should confirm that saving then loading still produces the same `LastTimerRecord` string and the same regenerated life count. It should also cover an empty `sysTime` and an unparseable one.